The schema-table code refers to its columns through index fields whose names are long strings of random capital letters (NNFINMGECCJDALHHGBBHPAIJJGIGICIOIFMH, MMFCLMGLJHNGNNBNDKMMAPCPHDMJCLIOGCDJ and similar). Nobody reading the error handling for over-long table, column or description names can tell which column is being checked or whose MaxLength goes into the message. I want these index fields named after the columns they point to, such as name, description, type id, object id and foreign reference, in every file that uses them. Behaviour and error messages must stay exactly as they are.

In this file, when saving a table's schema fails with error 301, the handler turns it into error 119 with a readable message. If the name has not been checked yet, it reports that the table name exceeds the MaxLength of the column at NNFINMGECCJDALHHGBBHPAIJJGIGICIOIFMH. Otherwise it walks to the innermost 301 and reads its Data["Column"]. It compares that value with the Name of the column at NNFINMGECCJDALHHGBBHPAIJJGIGICIOIFMH to report a column name that is too long, and with the column at MMFCLMGLJHNGNNBNDKMMAPCPHDMJCLIOGCDJ to report a description that is too long. The logic is fine, but you can only tell which index is which by reading the message text next to it.

The same fields are shared with other code that works on the schema rows: the scope setup for deleting objects by type and id, the lookup that reads a table's object id and primary-table description, and the view code that reads the MaxLength of the script value column. In those places the meaning is a little clearer from how each field is used. HPAMLEGEKPKKLNOKHLGJEJBEAFCOIJBEIBKN holds the object type, LPJBHNAJHOJIDICAMDMFDKAFLFDEMOGECGAG holds the parent object id, GNGPBAEMHABKJFOCPMBEKPCFBFIGCCMOPDGD holds the object id, and PLJMGNPNNCHBDDLCJIKGAKAKAJCDMIGLEMDJ holds the script value. I'll rename them to nameColumnIndex, descriptionColumnIndex, typeIdColumnIndex, foreignReferenceColumnIndex, objectIdColumnIndex and scriptValueColumnIndex. A rename keeps the indexing pattern FPFPDLCOHAFMNGFIOLHLGMBDFCBFOHKMGIMG()[index] and leaves every value unchanged, so it carries almost no risk. Adding a helper for each column or restructuring the handler would mix real changes into what should be a cosmetic pass.

The rename has to be complete. The declarations and every reference in every file that uses these fields must change together, or the build breaks. The field that tableType is read from, ONLKPECMDANKIHAEKGOIAIIGPOMHPINCNMOH, also needs a look while I'm there. Since these are probably protected or internal fields of a shared base row type, I'll search the whole project rather than trusting the files I already know about. I also need to make sure no field gets its meaning swapped, especially the two ids, because swapping objectId and foreignReference would still compile while quietly breaking lookups.

No behaviour should change, so the existing tests are the main check. If a test is missing, one worth adding creates a table whose name is longer than the limit, and one whose description is longer, and checks that each raises error 119 with the same message text as today, including the MaxLength it reports. A view whose expression is longer than the script column's MaxLength should still load back in full. Looking up a table by name should still return the right object id, primary table and table type.